Several test classes repeat the same setup against a WebDAV server, stopping the manager at the end. These copies can drift apart. Tests should share one way to run the manager against a sandbox server. That way includes cleanup, and it should allow asynchronous test bodies.

Right now a sync test has a private RunSync that opens an Rclone on the WebDAV server and points Const.URLBDKappServer at rclone.Url. It then runs Init and Start on a fresh CalravanManager, blocks in Sandbox.WaitFor(done), and calls Stop in a finally block. The local web-service test does the same steps inline, with the Rclone nested in its using block next to the Sandbox. I want one static helper on Sandbox that does this setup and teardown and takes a Func<Task> for the body. Taking a task-returning body rather than a condition is what lets the HTTP test await its client calls inside it.

RunSync then just wraps WaitFor in Task.Run. The web-service test still sets WsLocal and PortLocal before the helper calls Init, because the manager probably reads them there. Stop has to run even when an assertion throws, and the Rclone has to be disposed after Stop. The existing tests should pass unchanged, since that is what shows the behaviour is kept.